The HRP client settings method builds a HrpClientSetting into a local variable and returns that variable on the next line. Related services have the same needless temporaries and redundant conversions. Tidy these so the code reads directly, with no change in behaviour.

At the end of the settings method, the code decrypts the FMS username and password, falling back to empty strings when they are null. It then constructs a HrpClientSetting from the school identifier, the run flags converted with Convert.ToBoolean, the run hour and minute, and the FMS connection values. It stores the object in a local called entity and returns it straight away. The local carries no meaning and is never inspected, so I'll return the constructed object directly. The arguments, their order and the conversions stay exactly as they are.

I'm doing the same cleanup in the Agora FMS client, where GetInstallationForSchool can return its SingleOrDefault result directly. I'm also removing a ToString() called on a value that is already a string after ReadAsStringAsync().Result. None of this changes behaviour. Existing tests should still pass, and they should pin down that the returned HrpClientSetting keeps every field value, including the empty-string fallbacks.